Several identifiers in the shared flight views are misspelled. This detailed-status view has a label named LongtitudeTitle next to correctly spelled siblings, and the time-zone callback is AppTimeZoneDiDChange, with an odd capital D, on the IAppTimeZoneManager interface. Similar slips appear in neighbouring views: lowercase "label" suffixes, "Stadard", "Alternatebackground" and AppTimeFormatDiDChange. The names are hard to search for and are easy to copy wrongly into new code. Please correct the spellings everywhere they appear, including the interface and every implementer, without changing what any view displays or how it reacts to time-zone or format changes.

In this detailed flight-status view, the airport details block styles and fills a set of title labels: CityTitle, CountryTitle, LatitudeTitle, LongtitudeTitle and ElevationTitle. Every one of them gets the same skin colour, font size and bold weight, and each gets its own text assignment. The only problem is the spelling of LongtitudeTitle. The class also implements AppTimeZoneDiDChange, which stores the zone in _timeZone and calls UpdateView. Its own summary says the passed zone is overwritten straight away by UpdateView, which re-reads the manager's current zone, except when no airport is set. I'm only renaming here, so that behaviour is left exactly as it is.

LongtitudeTitle is probably a named element declared in this view's markup, so the code-behind field comes from that name. Renaming it in C# alone would break the build. The x:Name in the matching markup file has to change as well, and I still need to check that file. The method rename is more involved because the spelling is fixed by IAppTimeZoneManager. The interface, this view and every other implementer have to change together: the flight cell, the flight-status header and the detailed status sections. Otherwise the build fails on a missing interface member. AppTimeFormatDiDChange is renamed in those same classes, so whatever interface or caller declares or invokes it also needs to be updated.

I considered keeping the old names as forwarding aliases, but I'm not doing that. Everything is inside the shared project, so a single consistent rename is simpler than leaving two spellings in place. The other cosmetic fixes belong in the same sweep because they are the same kind of slip: TopLeftlabel, TopRightlabel and BottomRightlabel, the sidePaddingLessStadard local, IsAlternatebackground with its backing field, and the doc comments that mention the old method names. IsAlternatebackground is a public property, so any bindings or list code that set it by name need updating. That includes string-based bindings in markup, which the compiler won't catch.

The edge cases are references the compiler can't see: XAML binding paths, nameof-free strings, and any dispatch by method name from the time-zone or format managers. I'll search for every old spelling across the solution, markup included. A clean build covers most of this. For tests, I'd check that a time-zone change sent through IAppTimeZoneManager still reaches each view and refreshes its bindings. I'd also check that the longitude title still receives the skin styling and its localized text, which confirms the markup name and the code-behind agree.